Fulfilling an export fails for channels that are not data-extract channels, such as the direct mail channel. It also fails for extract channels that have no target file configuration. The export step writes the file, but fulfilment and the export file-name logic assume the channel is always a data-extract channel with a configuration and stop with a cast or null error. These channels should instead behave like a missing target configuration. The file stays in the default output location, the asset is recorded, and the channel execution completes.

In `FulfillExport`, the channel is taken from `ActionChannelExecution` with a hard cast to `Interactions.Channels.IChannelDataExtract`, and the null-forgiving operator sits on `Channel`. The export file-name property near the end of the class does the same with `IChannelDataExtract`. If the channel does not implement that interface, the cast throws before anything useful happens. The direct mail channel is probably such a case. That would explain a direct mail execution that writes its rows and then cannot be fulfilled.

Some reads of the configuration also assume it is present, even with a correct channel. The first check, for `eExtractLocation.DatabaseTable`, dereferences `TargetFileConfiguration` without a null guard. The asset step, which decides whether to record a zip, reads `TargetFileConfiguration.IsZipRequired` directly. Yet the location logic already treats a null `TargetFileConfiguration` as "use the default": its comment says a missing target configuration behaves like the Resonance server. The code is inconsistent, and an extract channel with no configuration can also fail.

I could add a dedicated branch for non-extract channels, or make direct mail implement the interface. But the method already describes the fallback I want for a missing configuration. So the smallest consistent fix is to replace both hard casts with `as` and let a null channel flow through as a null configuration. Every read then goes through `channel?.TargetFileConfiguration`. The PGP and zip flags fall back to false through `?? false`. The asset zip check becomes `== true`. The default-location branch needs only `channel?` on its first operand, because the `||` short-circuits before the second operand dereferences `channel`. The append check already tests for a non-null configuration. The file-name property returns the `NORTALIA_Export_{cid}.txt` form when the configuration is null, so a non-extract channel gets that name. Other branches stay as they are.

For edge cases: a null channel skips the database-table early return, skips PGP and zip, and takes `CampaignOutputHelper.GetDefaultAssetLocation`. If no default is configured, the files stay in the local output folder, as the comment already says. Appending is not possible without a configuration, since `isAppendPossible` stays false. The asset step records a plain file rather than a zip. These are the outcomes a missing configuration already had on the paths that checked for it.

I still need to look at the rest of `FulfillExport` between these points, including the FTP, content-store and local branches. Any other dereference of `channel` or `TargetFileConfiguration` that runs under the default-location path with a null channel would throw the same way, and each needs the same guard. I should also check other derived classes or callers that cast `ProcessAction.Channel` to `IChannelDataExtract`, because they would hit the same problem for direct mail.

A test should drive a real direct mail channel end to end against a database. It sets up a `ChannelExecution` row, an `ActionInstanceExport` from `channel.GetActionInstance()`, and a `FileOutputWriter` pointing at a temporary folder. It runs the export steps by reflection, since several are non-public: naming the file, creating its folder and writing the rows. Then it calls fulfilment. The test should pin down that fulfilment succeeds, that the exported file is still in the output folder, that an asset is recorded for it, and that the channel execution is marked complete in the operational database.